The net48 build stops with a compile error at the two spots that look up a pollutant code from `linq.c_zls`. The lambda parameter there has the same name as the local being declared. The project needs to build again without changing how `KodZL` is filled.

In both places, the local `c_zl zl` is declared and set from `linq.c_zls.Where<c_zl>(zl => zl.zl_id == sjem.zl_id)`. The lambda parameter reuses the name `zl` while the local of that name is in scope. Older C# language versions reject that with a name-conflict error, and a .NET Framework 4.8 project (the namespace ends in `net48`) probably compiles at such a version by default. That is why the build fails.

The smallest fix is to rename the lambda parameter to `z` in both lookups. I could instead rename the local or raise the language version. Renaming the local would touch the null check and the `zl.zl_kod` read after it. Raising the language version changes the build settings to fix two lines. The filter still compares `zl_id` with `sjem.zl_id`, and when no row matches, `KodZL` stays an empty string as before. A compile of the project at its current language version is the real check, and any test should confirm that a known id gives its `zl_kod` and an unknown one gives "".